Printers on USB VID 0519 / PID 2013, such as the T320PLUS, T320PRO and PTM_300HC, are not recognized by the print manager at startup, so users cannot print to them. They should be detected and mapped to the right model. The print settings also need to carry the PT3100P's own density setting.

The manager's startup code registers the Esc, default USB and tube recognizers, then builds the supported-device list. Nothing registered covers VID 0519 / PID 2013. That pair is shared by several models, told apart by an MsType code read from the device, so no plain VID/PID recognizer can pick the model. The GarviMex recognizer already does this lookup, and it now lives in the norlenex namespace, opens devices by VID and PID, and overrides CancelGetPrintName. So I register it alongside the others rather than adding special cases to an existing recognizer. I add a comment that the base MsType models are recognized by this recognizer alone. Whether registration order affects which recognizer claims a device still needs a look.

Its behaviour sets the test cases. If MsType cannot be read, it falls back to T6000AC. If an MsType is not registered, it returns no printer. A registered name is applied even when it is null or empty. A test should pin down that a 0519/2013 device with each registered MsType yields the matching printer type, and that an unreadable MsType gives T6000AC.

Separately, the settings class next to Speed and Density gets a PT3100PDensity property, so the PT3100P's density can be passed through. Its default value and how the printer reads it probably need checking.